The related documents grid on the electronic payment receipt form (frmRfc_RecElePago) sometimes holds rows nobody registered. The grid can add a blank row of its own, for instance when the user moves past the last row, and that row lands in the data behind it. The grid should stay bound to its data even when empty, and the only rows in it should be the documents registered through the form.

Right now the load code binds grdCdx to davCdx only when the view already has rows, and leaves DataSource as Nothing otherwise. Registra_EnGrid unbinds an empty grid, because Mono's read-only grid takes its first row badly while bound. It then adds the row with davCdx.AddNew and binds the grid again. The DataView keeps its default AllowNew, so once the grid is bound it can append an empty row itself. A bound empty grid would do the same as soon as it gets the focus, which is probably why the load code leaves it unbound. I want the grid bound to davCdx from the start and AllowNew turned off, so the grid can never create rows.

Registra_EnGrid then has to switch AllowNew on just before AddNew, because a DataView refuses AddNew while AllowNew is off. It switches it back off after EndEdit and before rebinding. The existing unbind for the first row stays, since that Mono workaround is a separate issue. If an exception hits between those two points, AllowNew may stay on, and the Catch path probably needs a look. A test should check that focusing the empty grid adds no row to davCdx, and that two registrations leave exactly two rows.